The frame parsing in `DataType.Init` is hard to trust. The command field is sliced using the address-field length instead of the command length, and the checksum is always taken as one byte rather than following the declared checksum length. The method also computes totals it never uses. The class has a misspelled private field and assigns `databytes` twice in its default constructor. The parsed fields should each follow their own declared lengths, and the code should read cleanly, so that changing a field width later cannot silently break frame decoding. Public behaviour should otherwise stay as it is.

Today `Init` returns early when the buffer is null or shorter than 5 bytes. Otherwise it takes the start bytes using `ReceiveStartBytes.Length` and takes the address bytes after them. The command bytes are taken from `startLength + AdressBytesLen` onward, but their count is `AdressBytesLen`. The end bytes come from the tail of the buffer, and the checksum is the single byte just before them, a hard-coded `Take(1)`. The method also builds `length1`, `adressBytesLen`, `commandBytesLen`, `length2` and a `num` total that nothing reads. That `num` even uses a literal 1 where the checksum length belongs. The frame layout is therefore described in two inconsistent ways, and only one of them is used.

The cause is a copy-paste slip and literals standing in for the declared constants. `AdressBytesLen` and `CheckValueBytesLen` are both 1. `CommandBytesLen` is declared elsewhere in the class, and I still need to check its value. If it is also 1, today's output is correct only by coincidence. So I slice each field with its own constant: `CommandBytesLen` for the command and `CheckValueBytesLen` for the checksum. I also drop the unused locals and keep just `startLength` and `endLength`. Recomputing a total in the base class is unnecessary because nothing consumes it. The subclass that extracts `DataBytes` after calling `base.Init` already derives its own non-data length from all the constants, so the two stay consistent.

While I'm here I rename `adddressbytes` to `addressbytes` in the field, both constructors and the `AddressBytes` property. That is a private-only rename, and the public property name is unchanged. The default constructor sets `databytes` to an empty array twice, so I remove the second assignment. The `ReadChunk` case becomes `new byte[] { 40 }`, which produces the same one-byte array. The related files get matching readability renames only, such as `byteTime` for the baud delay and `startLength`/`nonDataLength` for the data slice, plus dropping a redundant `(byte[])` cast in each of two files. The arithmetic in those files stays as it was.

The short-buffer guard stays exactly as it is. A test should feed a well-formed frame and assert the following: start and end bytes match the receive markers, `AddressBytes` has `AdressBytesLen` bytes, `CommandBytes` has exactly `CommandBytesLen` bytes taken right after the address, and `CheckValueBytes` is the `CheckValueBytesLen` bytes immediately preceding the end marker. It should also confirm that a buffer under 5 bytes leaves every field empty, and that `AddressBytes` round-trips through its setter.